When a server-side filter is converted into a local OrderFilter in the Ali module, the result loses which purpose the filter serves (automatic rule, order rule, and so on) and which platform it belongs to. Code that consumes converted filters cannot tell them apart. They should keep the server filter's type and shop type.

The static conversion builds an OrderFilter from the server filter. It copies CreateTime, SeqId as Id, IsEnable, IsOftened, Name, Sort, UpdateTime and the converted items. It deliberately skips IsCombination, ChildFilter and FilterModule. The server filter exposes FilterType and ShopType, but OrderFilter has nowhere to hold them, so that information is dropped. Callers would otherwise have to re-fetch the server object or guess. I'll add two properties to OrderFilter, FilterType and ShopType, typed with the fully qualified JSON.GTA.API.Contract names, and set them in the existing object initializer. Full qualification seems wise because this namespace probably has its own similarly named types. Nearby code elsewhere is already qualifying Product the same way and switching Taobao checks to ShopType.Ali.

The existing FilterModule property stays. It serves a different selection purpose and isn't a replacement for the server's type. Filters created locally rather than converted will keep the default enum values, so I still need to check whether consumers treat a default value as meaningful. A test should convert a server filter with a non-default FilterType and ShopType.Ali and assert that both carry over, alongside the fields already copied.